The sports bobble head reward bubble can fail while setting its text. When there is no extra description text, the code sets the localized description on the second child of both the phone and iPad reward bubbles. If that child has no LocalizedLabel component, for example after the description was shown earlier as plain text, the call throws a null reference and the bubble shows stale or missing text. The description should always show correctly in both bubble variants, whichever way it was displayed before.

In the branch where addToDesc is empty, the manager calls GetChild(1).GetComponent<LocalizedLabel>().SetKey(desc, descReplace) on both RewardBubble and RewardBubbleIpad and uses the result without a check. The other branch writes plain text through the Text component, using LocalizationManager.GetString(desc) plus addToDesc. The comment above the branch mentions "the plain text set below", which suggests the two paths share the same description object. I expect that somewhere the LocalizedLabel on that child is removed or missing, probably so it will not overwrite the concatenated text. I still need to look at the lines of the else branch that are elided here to confirm that. Either way, once the label is gone, the next call to the empty-addToDesc path throws a null reference on SetKey.

The fix I want is a small private helper that takes the child Transform, returns the existing LocalizedLabel if there is one, and otherwise adds one with AddComponent and returns it. I use it only for the description children, the ones at index 1, because those are the ones that switch modes. The title children at index 0 keep the direct GetComponent call. Removing the component in the else branch altogether would be a wider behavioural change, and I haven't verified everything it touches, so I am leaving that alone.

For edge cases, I assume a freshly added LocalizedLabel picks up the Text on the same GameObject and applies the key when SetKey is called. That needs checking against the LocalizedLabel implementation. A test should show the bubble with extra description text, then with none, and confirm that both the phone and iPad descriptions update without throwing.